Battle characters whose accessory type is "two to none" are not rolled by the branch meant for them, and random accessory generation can hang forever when a slot has zero or one option. Characters with no main materials throw on first setup. Generation should finish without errors in all these cases.

In the accessory picking code, the branch that rolls a first index i in the range -1 to lst.Count and then loops until a second index u differs from i and is not -1 is keyed on AccessoryType.twoToOne. That branch's logic (allowing i to be none) matches twoToNone, so the condition probably has the wrong enum value, and twoToNone characters never reach it. Correcting it sends them through that loop, which exposes a hang. With lst.Count of 0, Random.Range(-1, 0) only yields -1, and with a count of 1 and i at 0 nothing satisfies the loop, so it spins forever. I only run the loop when lst.Count is greater than 1, which guarantees a valid u exists; otherwise u keeps whatever value it already holds.

Separately, on first setup, when setup.acc is empty, the code picks chosenmaintex with Random.Range(0, mainmats.Length) and indexes mainmats directly, which throws when the array is empty. I skip texture selection in that case but still call generate and copy serializeSetup. Tests should cover twoToNone with lists of 0, 1 and several entries, and a character with no main materials.